The replace-recipe production test picks "Cream" from the ingredient database dialog by digging into its single ListBox and pressing the OK button directly. The test should pick the ingredient the way a user would, by typing "Cream" into the filter and confirming with the dialog's default accept action. That way it keeps working if the dialog's list layout changes.

Right now, inside the ListRCPXForm handler, the IngredientDatabaseForm callback finds the only ListBox on the dialog. It scans its items for one whose ToString() or Ingredient.Name equals "Cream", sets SelectedItem, and clicks Ok(d). That ties the test to there being exactly one ListBox, because of Single(). It also assumes the item representation matches one of those two forms. And it bypasses how a user actually chooses an ingredient.

I'll drive the dialog through its filter TextBox instead, located with F<TextBox>(d, "filter"). I set Text to "Cream" and then call d.AcceptButton.PerformClick(). This relies on the dialog picking the filtered match on accept, and on AcceptButton being set. I still need to confirm both in the form. A filter that matches several entries, such as anything containing "Cream", could select the wrong one. The test's asserted message text for the later message box should pin this down, and that part stays as is.